In the import field view model, the loops that move columns between the available and used field lists call each item `field`, but the items are `ImportFieldValue` wrappers, not `ImportField` values. Code such as `field.Value == ImportField.None` reads as if a field has a field inside it. The loops should be renamed so each wrapper is easy to tell apart from the enum it wraps, with no change in behaviour.

Both loops work the same way. They copy the selection with `OfType<ImportFieldValue>().ToList()` and walk it. The add loop gives `ImportField.None` a fresh wrapper in `UsedFields` and leaves it in `AvailableFields`. Every other wrapper moves from `AvailableFields` to `UsedFields`. The remove loop takes each wrapper out of `UsedFields` and returns it to `AvailableFields` unless its `Value` is `None`. The logic is correct. The trouble is that the loop variable is named `field`, while the enum type is `ImportField`. That makes `field.Value` look like a doubled field, and a reader can easily think the lists hold raw enum values.

I'm only renaming the loop variable in both loops to `fieldValue`, which matches the wrapper type. I'm not touching the ToList copies, the None handling, or the order of Add and Remove. The copy still matters because the selection may be the same list being changed. Renaming the lambda parameter `fields` would also work, but it names the incoming selection and is less confusing, so I'm leaving it. Nothing outside these two loops uses the variable, so no other code needs to change. Since behaviour stays the same, existing tests for moving None placeholders and ordinary fields back and forth should pass as they are. A useful check is that adding None twice still leaves one None in `AvailableFields`.